The save-and-reopen test for parameter files only exercises channel modes that the channel menu can create. PDT and PDT/analog channels never reach the editor through the menu; they only arrive from a file. We want the round-trip test to confirm that such channels, once loaded from a file, open the correct channel editor page. Without this, a regression in that path would go unnoticed.

The test already edits the saved XML before writing it back out. It checks that PocPassword is not saved as "s3cret" and sets HwVersion to stand in for device information read from a repeater. Afterwards it reloads the file and compares the zone tree node texts, including the underlined default. Nothing checks which editor page a channel maps to, and every channel comes from the menu. That means the PDT and PDT/analog modes are never hit. I plan to rewrite the ChannelMode element of the first and last Channel in the XML: "6" on the first and "4" on the last. After reopening, I will assert that zone.FirstNode's page is a UCChannelPDTAna and zone.LastNode's page is a UCChannelPDT, using the existing Page helper keyed by node name.

The mode values 6 and 4 reflect my reading of how the loader maps those modes to those controls. That mapping still needs a check against the loader before I rely on it. I chose the first and last nodes so the names and the default entry in the existing text assertion stay valid, since only the mode changes. Editing the file is better than extending the menu, because the menu deliberately doesn't offer these modes.